The ShareCapabilities flags are named after plain channels (Email, SMS, Facebook), which suggests the platform shares directly. In reality a platform can only open a compose screen, and on iOS the Facebook path only writes the image file. The flag names should state that they mean "can present a compose/share UI" so callers are not misled.

The Android driver declares a constant, AndroidCapabilities, that ORs together ShareCapabilities.Email, SMS, Twitter, MMS and Facebook. The iOS driver has a matching IOSCapabilities constant. Its doc comment admits that Facebook is reported as supported even though the method only writes the image file. The bare names blur the line between "this channel exists" and "we can open a compose screen for it." That is the ambiguity I want to remove. I'm renaming the enum members to ComposeEmail, ComposeSMS, ComposeMMS, ComposeTwitterShare and ComposeFacebookShare rather than adding new flags next to the old ones, because keeping both would leave the misleading names in use.

This is a pure rename. Each driver keeps the same set of five capabilities, so the flag values and behaviour should not change. Every reference has to move together: the enum itself, both platform constants, and probably any code that checks these flags with HasFlag or bitwise tests. Those call sites still need a search. A test should assert that each driver reports exactly the same five capabilities as before under the new names.